The scoring screen misdraws two bars. When the eighth mote completes a spark, the mote bar drops to empty without ever showing full. When the carried renown plus the base reward already passes a level, the level bar starts past its end instead of wrapping into the next level. Both bars should show what the player actually earned.

In the mote animation, the handler has already wrapped a full count back to 0 by the time the tween reads `moteData.startMoteCount.percent`. So the bar tweens toward 0, and the `isAtMax` check after it probably never fires. The fix is to treat an amount of 0 after an increase as a wrap: tween to 1f, then set the fill to 0. Reading `isAtMax` before the handler runs would also work, but the handler is what mutates the count, so checking its result is simpler. For renown, the start sets `actualRenown` to base plus carried exp but never runs the level wrap. Calling `OnActualRenownGain(null)` right after applies the same wrap that any later gain gets.

Tests should pin both cases. For the sample's motes, sample `Fill("mote bar")` over frames and require the maximum to exceed 7/8. For renown, use "renown 11000" with "avatar 1 15000" and no stat rows, which should leave 6,000 of 20,000 on the level bar. `Fill` should return a default when the image is missing rather than throw, because the bars may not exist on every frame.